The settings/about form's buttons do not reliably decide whether an add-in has attached its own handler. For Support, Help and About, the built-in fallback (support mail, help file, built-in about handling) should run only when nobody has subscribed, and Ok, Cancel and Settings should call subscribers whenever any exist. Today a subscribed handler can be skipped, or a fallback can be bypassed even with no subscriber. Every button should raise its event exactly when a real handler is attached, whatever kind of method it is.

Each click handler on this form (onOkClicked, onCancelClicked, onSettingsClicked, onSupportClicked, onHelpClicked, onAboutClicked) decides whether to raise its event by checking the event delegate's Target against null. Every event starts with an empty default handler, delegate { }, so the field is never null. The existing comment assumes that default has no Target because it comes from a static method. That assumption is shaky: current C# compilers probably emit a non-capturing anonymous method as an instance method on a cached singleton, which gives it a non-null Target. On top of that, Target on a multicast delegate reflects only the last handler in the list. So a static method attached last is treated as "no handler" and skipped, while the default alone can look like a real subscriber, which means the Support, Help and About fallbacks may never run.

What I actually want to know is whether anything besides the default is attached. Since the default is attached at construction and outside code can only add or remove handlers, not replace the field, it is always first in the invocation list. The list holds more than one entry exactly when a real subscriber exists, so I'll compare GetInvocationList().Length against 1 for all six buttons. I'll rewrite the comment on onOkClicked to say this, and drop the claim about static methods.

The behavior to pin down in tests covers three cases. With no subscriber, Support, Help and About must fall back to their built-in behavior, and Ok, Cancel and Settings must do nothing extra. With an instance-method subscriber, the subscriber runs and the fallback does not. With a static-method subscriber attached, it must still be invoked. Unsubscribing the last real handler should bring back the fallback.